BlacksmithPopupSlot wraps each call to transform.GetComponent<EventTrigger>() in an explicit (EventTrigger) cast before setting enabled. The generic call already returns that type, so the cast is only noise. This cleanup is going through the UI controllers at the same time, and the slot should read cleanly without any change in behaviour.

In three places, BlacksmithPopupSlot toggles the EventTrigger on its transform: once while hiding the popup, once while showing the slot with an item icon, and once in the hide path that also calls HidePopupForce. Each time it writes ((EventTrigger)transform.GetComponent<EventTrigger>()).enabled. GetComponent<T> already returns T, so the cast does nothing. It only adds parentheses and makes the reader wonder why the cast is there. I am dropping the cast and leaving the calls and the enabled values as they are: false, true, false.

I am not caching the component in a field. That would change when the lookup happens and make the change bigger than a cleanup. The same kind of pass is removing (float) casts on UIConsts.DESIGN_RESOLUTION in the Match3 and Map main menu controllers. This should compile to the same result, so a test only needs to confirm that the slot's EventTrigger is still disabled after hiding and enabled after showing.